The string compression helpers in this file use variable names that suggest gzip (zip, gzBuffer), but the data is raw deflate output preceded by a four-byte length prefix and then Base64 encoded. The names mislead anyone reading or maintaining the code, and they could lead someone to try decoding stored values with gzip tooling. I want the names in CompressString and DecompressString to describe the actual format, and the same cleanup applied to the matching helpers elsewhere in the project. The output format and the behaviour must not change, because existing compressed strings still have to decode.

CompressString encodes the text as UTF-8 and writes it through a System.IO.Compression.DeflateStream, opened with leaveOpen true, into a MemoryStream. It then copies the compressed bytes into a new array at offset 4 and writes the UTF-8 byte count into the first four bytes with BitConverter.GetBytes, so the prefix is in machine byte order. The result is Base64. DecompressString reverses this. It reads the Int32 prefix, feeds the remaining bytes to a decompressing DeflateStream, and reads in a loop until the buffer of that length is full or Read returns 0. Nothing here produces a gzip header or trailer. Calling the stream zip and the array gzBuffer is simply wrong, and the other copies of this helper make the same mistake with gZipStream and gZipBuffer.

The fix is a pure rename. The stream becomes deflateStream and the array becomes prefixedBuffer. That second name says what the array really is: the compressed payload with a length prefix in front. I could instead merge the duplicated helpers into one shared implementation. That is a bigger structural change with its own risks, though, and the complaint here is only about misleading names. So I keep each copy where it is and rename consistently across all three. I leave names that are already accurate alone, such as ms, memoryStream, compressedData, msgLength, dataLength and the loop counters (read, count, bytesRead), even though they differ from file to file.

Because only local identifiers change, the bytes written, the prefix layout and the Base64 output stay the same. Values already stored keep decoding. The comments about the UTF-8 byte count, the little-endian prefix on Windows and the deflate data only being complete after disposal still hold under the new names. Every use of each renamed variable has to be updated inside its method, or the code will not compile.

A test should pin the format so any later refactor is caught. It should round-trip ASCII and multi-byte UTF-8 text and check that the prefix holds the byte count, not the char count. For "abc" the decoded Base64 should start 03 00 00 00. It should also round-trip an empty string, where the length is zero and the read loop never runs.